The online storage and homes types have been renamed, and this part of Game no longer builds against them. The home being viewed no longer exposes a title, and the storage ask kinds now have different names. The online trace line and the storage-answer handler need to follow the new names. Completed deposits, withdrawals (single and chest) and collections should still play the pickup sound, and the trace should still say which home is being viewed.

Two spots in this file use the old names. The periodic online trace prints `_homes.Viewing` as its `Title` followed by the count from `ViewedProps()`. `HeardStorage` plays "pickup" when `word.Outcome` is `StOutcome.Done` and `word.Kind` is `Deposit`, `DepositAll`, `Withdraw`, `WithdrawAll` or `Buy`. The same rework renames things in other places too: outcome enums merged into `Belnozo.Online.ItemOutcome`, `SiteX`/`SiteZ` on sites, `Fail` in the self-tests. This file just needs to match the new surface. The viewed home now names itself by `Host`, which is the natural label for a trace line. The ask kinds are now `Deposit`, `ChestDeposit`, `Withdraw`, `ChestWithdraw` and `Collect`. I treat that as the same set of "items moved into or out of your hands" asks, so all five stay in the pickup test.

I am keeping the `word.Kind is … or …` pattern and the `StOutcome.Done` check as they are. I still need to confirm that `StResult` keeps `StOutcome` and was not moved onto `ItemOutcome` like the spawn and bench answers were. The coins sound on `word.Bought` stays separate, so a purchase that also counts as a collect plays both sounds, as before. A test should check that a Done answer for each of the five kinds plays "pickup" and a refused one does not. That can wait until a full build confirms no other callers use the old names.